The service code gets the database null-coalescing function name (NVL) from a holder called MilaRo. The name says nothing about its purpose, and it makes database-syntax helpers hard to find. Every query that builds NVL should take it from one clearly named database-syntax source. The generated SQL must stay the same.

Many "previous upper bound" queries build their SQL by joining in MilaRo.NVL. They wrap MAX(AGE_TO), MAX(LIVES_TO), MAX(DAYS_TO), MAX(SUM_INSURED_TO) or MAX(CHARGE_CODE) so that an empty match comes back as 0. Here that is the GLAS_TREATY_BEN_REQ_DTL_MAP_T lookup, which filters on ORG_ID and TREATY_CODE. The value is fine. The problem is where it lives: it sits on a holder whose name doesn't say it holds SQL dialect tokens.

I'll point these references at a holder named DBSyntax.NVL, which is probably new or renamed in a file I still need to check. The fix is a reference swap only. I won't touch the rest of the query text, its parameters or its value quoting. Keeping a forwarding alias on MilaRo would leave two names for one thing, so every caller across the services moves at once, and I'll grep for any leftover MilaRo.NVL. A test should pin down that each generated string still comes out as NVL(MAX(...), 0), so an empty table still yields 0.